The machine-ID helper reads the serial of the physical disk, yet its helper method and local variable talk about a "volume serial". That misleads anyone reading or maintaining the ID code. Rename them so the names describe what is actually read, with no change in behaviour.

GetIDOverWindows calls a private helper and stores the result in a PascalCase local named VolumeSerial. If it is empty, the method returns an empty string. Otherwise it MD5-hashes the value and formats part of the hash into four dash-separated groups. The helper queries Win32_PhysicalMedia, which describes physical storage media and not logical volumes. So the name GetVolumeSerial points a reader toward the wrong WMI class and the wrong concept. I want the name to match the query, so I'm renaming the helper to GetDiskSerial and the local to camelCase diskSerial. That also fits the clean-up of unclear local names going on across the other modules.

This is a pure rename, and the query, the hashing and the formatting stay exactly as they are. The helper is private, so its callers should all sit in this class, but I still need to search for any other references. A test should pin down that GetIDOverWindows produces the same string as before on the same machine, and still returns String.Empty when no serial comes back.